In the Vehicle Ceilings loader, the two floats read from the file sit in locals named sbspsize1 and sbspsize2, which says nothing about what they hold and hides which value goes to which text box. The names should match the floor and ceiling values they load, so the swapped box assignment reads clearly.

After reading, the code pulls two singles with br.ReadSingle into sbspsize1 and sbspsize2, puts the second into textBox1 and the first into textBox2. The comment says the first float belongs after "Vehicle Floor" and the second after "Vehicle Ceiling", and that button2_Click writes them back in that order. Given that comment, the sbsp names look like leftovers from some other field and make the crossed assignment easy to "fix" by mistake. I'm naming them vehiclefloor and vehicleceiling, matching the labels.

This is only a rename. Read order, which box gets which value, and the closing of br and bw all stay as they are. I won't swap the text box assignments or touch button2_Click. Its write order still needs a look to confirm it matches the comment, but that is outside this change. A test should check that loading a known file still puts the second float in textBox1 and the first in textBox2.